The minor-tick enable and disable menu handlers in ContMap each set two state flags on one line, joined with a colon. That is easy to misread and hard to step through in the debugger. Put each assignment on its own line so the state changes are explicit, with no change in behaviour.

In EnableMinorTicksToolStripMenuItem_Click and DisableMinorTicksToolStripMenuItem_Click, the first statement sets ShowTicklbspBool1 and ShowMinorTicks1 together, with the VB colon statement separator between them. After that, each handler toggles MinorTicks.Visible on the Left, Bottom and Right axes of Contour1.Chart. The colon form works, but it hides the second assignment at a glance. It also prevents putting a breakpoint on one flag alone. Per the summary comment, these flags hold state for the formatting methods, so they are worth being able to inspect one at a time.

I split each pair onto two lines in the same order, ShowTicklbspBool1 first and then ShowMinorTicks1. Semantics stay identical: the same values are assigned before the axis properties are touched. I leave the rest of each handler as it is. Other handlers in the project may use the same colon pattern and probably deserve the same cleanup, but that needs a look separately. No new test logic is needed. A quick check that clicking True or False still sets both flags and updates tick visibility on the listed axes is enough.